Some generated controller files in the procedure profile area import namespaces they never use. In a sibling controller, similar stray imports contribute to ambiguous type names such as ProcedureProfileServiceClient. I want this file's imports trimmed to what it actually needs, so it builds cleanly and its names stay unambiguous.

This file imports AlneDex.Mvc.Marketplace.ViewElements, Fenlalio.CommonLibrary.Adapters, Fenlalio.CommonLibrary.MvcLib.ViewElements.Widgets.Specific and Fenlalio.CommonLibrary.Wrappers. Probably nothing in it uses them. The sibling generated controller has the same kind of leftover imports, and there a bare ProcedureProfileServiceClient has to be fully qualified to pick the business-line client. Stray namespaces widen the set of candidates for simple type names. Dropping the unused ones is cleaner than adding aliases or qualifying names that never clash in this file, and it keeps the generated sources consistent with each other.

The risk is that one of these namespaces quietly supplies an extension method or a type used further down. That still needs a look. If it does, the build may fail, or an extension method call may quietly bind to a different overload, because removing a using narrows name lookup. The check is that the project compiles after the trim and that no name now resolves to a different type.